The database helpers' ExecuteScalar and ParameterExecuteNoQuery should always set the error message themselves, so callers need not pre-initialise it and never see a stale value. Every DAL caller, including the contract and contractor-unit code, must match and still build.

Right now this code passes errMsg by ref into DatabaseHelper.BusinessDBInstance.ExecuteScalar, which looks up the unit's PID organisation ID, and into Robot.DatabaseHelper.Instance.ParameterExecuteNoQuery for the INSERTONEORGINFO procedure. With ref, errMsg after the call holds whatever it already held unless the helper assigns it. The check errMsg != "" right after the lookup is only correct if the helper clears the value on success. Switching these calls to out makes the compiler require the helper to assign errMsg on every path. The helper signatures themselves probably need the matching change. Other callers, such as the INSERTUSERINFO, CHOOSEROLEINFO and DELETEUSERINFO calls, must switch as well, or the build breaks.

I'm keeping the argument positions and the existing checks unchanged, so behaviour only changes if the helper once left errMsg untouched. A test should pin two things: a successful lookup returns errMsg as "" so the check doesn't fire, and a failed query returns a non-empty message. Later, count < 1 still replaces errMsg with the contractor-creation failure text.